The IMC (body mass index) calculation breaks when the weight or height field holds text that is not a number, for example a lone "." typed while entering a value. The form should not fail and should simply show no index until both fields contain valid numbers.

Right now getImc only checks that textWeight is not null or empty and that textHeight is not null or whitespace, then calls Convert.ToDouble on both. Any non-empty text that is not a number, such as "." or whitespace in the weight field, passes that check and makes Convert.ToDouble throw a FormatException. That is easy to hit while the user is still typing a decimal. Adding a try/catch around the conversions would work, but double.TryParse says the same thing more directly. It also gives me the parsed weight and height values, so I can use them in the formula instead of converting textHeight twice. TryParse uses the same culture rules as Convert.ToDouble, so valid input still parses the same way, and the es-ES formatting of the result stays as it is.

When either value does not parse, the code should probably behave as it does for empty fields, leaving the index label in place. The UI test should pin this down. It types Altura "165" and Peso ".", then checks that the field still reads "Índice de masa corporal". It then types 82 and 165 and checks that the field reads 30.12.